The tester model enum in the shared settings has been reworked, and the PAT report summary still compares against an old member. The printing code needs to follow the new naming, so the "Tester used" row keeps printing the device's own name for user-defined testers.

The summary row for "Tester used" compares t.TesterModel with TesterModel.Custom. When they match, it prints t.Tester.Name. Otherwise it prints the enum name. The enums under Model.DostawcyDanych.Settings are being consolidated across the project. Evaluate moves to PASS, FAIL, OTHER and SKIP. TestType gets Unknown, and TesterModel uses FileOnly in the tests grid. In that scheme, the member for a tester that is not one of the built-in models is probably ExternalTester, so this comparison should point at it. Calling ToString for every model is not an option: the report would then print the literal model name instead of the device name.

The tests grid shows Tester.Name for FileOnly and stamps FileOnly after editing a tester. I still need to check which of FileOnly and ExternalTester user-entered devices actually carry, so the grid and the report agree. I also need to check that t.Tester is set whenever the model is ExternalTester. The comment above the row still says "Custom testers" and should be updated to match. A test should cover two cases. An ExternalTester test prints its Tester.Name in the summary. Any other model prints its enum name.